When downloading with force set, the local destination folder is not created properly, so the download fails or aborts. Also, the remote file listing comes back with stray line-break characters and blank entries, which breaks per-file downloads. Both should work cleanly.

With force set, the download path calls CreateFolder(destFolderName, userId, pass). That helper takes FTP credentials, so it probably creates a directory on the server. Here, though, destFolderName is the local destination, so the folder we actually write into is never made locally. I'll create it on the local file system with Directory.CreateDirectory and use the returned DirectoryInfo's Exists as ret. CreateDirectory does nothing if the folder already exists, so repeat runs are fine. It signals failure by throwing rather than returning False, so I need to check whether the surrounding Try catches that the way the caller expects.

The listing code calls s.Split(ControlChars.CrLf). That resolves to the Char overload, so it splits only on CR. Every entry after the first keeps a leading LF, and a trailing newline leaves a last entry that is just a lone LF. Splitting on the full CRLF string with RemoveEmptyEntries gives clean names. Tests should check that a CRLF-separated listing yields exact names with no empties, and that a forced download creates a missing local folder.